If the player is still riding the one-run starting boat when it reaches the far end of the lane, the player is destroyed along with the boat, and so is the camera if it is attached. The run is lost for no reason. The rider, and the camera following it, should survive the boat's disappearance, and play should go on.

WaterBoatInitial moves itself along the lane with transform.Translate at Speed. It calls Destroy on itself once localPosition.z reaches -0.95 for the boat named "InitialBoatOppo", or 0.95 for any other. A player who boards becomes a child of the boat, and the camera can end up parented under the boat as well, so Destroy takes both down. The timed DestroyThis in WaterBoat and WaterBoatOppo already detaches the camera, and gets the same rider handling, so I am matching that approach. A fix in GameManager or on the player would not cover this exit path.

Before each of the two Destroy calls, I check whether ColliderParent is non-null and is a direct child of this boat. If it is, I set Camera.main's parent to null and move ColliderParent back under GameManager.instance.PlayerParent. The null check covers boats nobody has boarded. The parent check makes sure I only move a player who is actually aboard this boat. A test should board InitialBoatOppo, wait until the boat is gone, then assert that the rider's parent is PlayerParent and that a tap still leaves the game in the GamePlay window.